The cmdlets in the NSX Policy SDK no longer build against the updated bindings. The generated API classes, such as PolicyVdrSystemCountersApi, now take a fourth constructor argument. Each cmdlet's proxy construction has to be brought in line so the SDK compiles again, and the cmdlets should keep behaving as they do today.

Right now CreateApiProxy builds PolicyVdrSystemCountersApi with three arguments. It passes the same ApiClient twice, once for the synchronous slot and once for the asynchronous slot, followed by the IReadableConfiguration. The binding constructor probably now wants a fourth parameter, and that parameter has no default. Without it, the three-argument call no longer matches. I pass null for it. This is the plainest way to keep today's behaviour: whatever the new argument supplies, it is absent here, just as before. Nothing in this override has a value for it anyway. I leave the shared client and configuration alone, so the doc comment about one client serving both slots still holds.

The same edit is needed in every cmdlet that overrides CreateApiProxy, and the pattern is identical across all of them. That includes the other VDR counters cmdlets, the IPSec VPN, group realization, certificate and authz ones, plus more I still need to sweep for. The build is the main check, since any missed call site fails to compile. A test should also confirm that CreateApiProxy returns a proxy without throwing when the fourth argument is null.